The species-tree screens built in code carry things nobody asked for: invented button captions ("Home", "Market", "Customize"…), a hard-coded "NEW!" text, a "Tap tap!" caption, a made-up camera size and help delay, and hand-picked sprite offsets. They also wire buttons and placeholder art by hand or through a separate parts helper, each in a slightly different way. These prefabs should hold only the children and components the game code looks up or binds, built through the shared builder helpers, so they stay faithful templates and don't quietly decide values the game should supply.

Today the species-tree builders mix three styles. The menu buttons go through Build.Button, but with a label argument that makes a "label" text child holding a caption I chose. NodeButton sets up a BoxCollider, MeshRenderer and UIButton by hand, CustomConfigItem a BoxCollider and UIButton, and both assign scriptWithMethodToInvoke and methodToInvoke themselves. Placeholder art comes from ScreenParts.Quad, ScreenParts.Sprite and ScreenParts.Label. On top of that, NewLabel writes "NEW!", EggCrack sets orthographicSize to 5 and timeBeforeDisplayTattapHelp to 3, and the taptap object is a SpriteText reading "Tap tap!". None of those values are looked up by the code; they are guesses baked into templates.

The shared builder now offers what I need in one place: Build.Control attaches any AutoSpriteControlBase with its target and method and adds a BoxCollider only if there isn't one; Build.Button is just Control on a fresh child and no longer takes a label; Build.Art, Build.ArtObj and Build.Sprite give blank art named after the object. So I route everything through those rather than keep the ScreenParts calls or the hand wiring. That also removes the duplication where each builder repeated the collider-plus-button boilerplate.

Concretely: the five tree buttons lose their captions; selectedFx becomes an ArtObj; NodeButton gets its proxy through Control; chromosomeIcone becomes a Build.Sprite at the default position instead of the offset I had picked; CustomConfigItem's picture is Art on a "picture" child and its button goes through Control; NewLabel is the bare prefab; the egg's taptap is a plain object kept inactive; the camera size and help delay are left for the components' own defaults. For the description block, the action button's text the code binds to sprTxtActionButton is still needed, so I make it explicitly with Build.Text under the button as "label" rather than relying on a label parameter that no longer exists.

There are edge cases to check. I stop assigning tree.buttonMarket; I need to look at MenuSpeciesTree and confirm nothing reads that field, or it would now be null. NodeButton and Link no longer get a MeshRenderer from this code (Link loses its material too); I should confirm that PackedSprite, UIButton or the prefab creation doesn't need one present, and that nothing expects the code-named material there. Control's collider check matters for roots where a collider could already exist, so it won't double up. Dropping orthographicSize and timeBeforeDisplayTattapHelp means whatever default the components carry applies, which is correct for a template but worth a glance in the cinematic.

Elsewhere, the other screen files move the same way: the customisation screen drops its arrow captions and uses the shared body-part list and MarketScreens.List, and the screen registration switches to the shared prefab-adding helper. Once nothing calls ScreenParts, it can go, and the header comments that promise blank placeholder art should be reworded where they no longer fit.

A test should build each species prefab and check that the bound fields are wired: listButtons holds four buttons whose methodToInvoke names match, buttonCustom invokes CustomButtonHasBeenHit, NodeButton's UIButton targets its SpeciesTreeNodeButtonProxy with ButtonHasBeenClicked and has exactly one BoxCollider, the description block's sprTxtActionButton sits under actionButtonGO, CustomConfigItem's picture is a renderer on its "picture" child, and the egg's taptapGO exists and starts inactive. It should also pin that no button gains an unexpected "label" child.